The PHP account client sends every request as a GET with the email and password encoded into the query string. Credentials therefore end up in URLs, where they can show in server logs and anywhere else URLs are recorded. Login, account creation and the account-count check should instead send their parameters as form fields in the request body, so the password no longer appears in the URL. The login request to the PHP server should be a POST carrying the email and password in its body.

Right now every call goes through makePhpRequest. It joins phpAccountUrl, the script name and parameters.urlEncode() into one URL and issues a GET. The script names passed to sendPhpRequest ("login.php?", "create_account.php?", "count_accounts.php?") end in "?" only so the encoded parameters attach directly after them. So the stored mAccountParameters, including the password, always travel in the URL.

I'll change makePhpRequest itself rather than each caller. It will build a POST to phpAccountUrl plus the bare script name, put parameters.urlEncode() in the body, and call addUrlEncodedHeader so the server sees the body as form-encoded fields. Without that content type a PHP script probably would not populate its form input. Keeping GET and just moving the data into a body is not an option, because GET bodies are commonly ignored. Once the query string is gone, the trailing "?" on each script name is meaningless and would leave a stray "?" in the URL, so all three callers drop it. count_accounts carries no password, but it shares the helper and becomes a POST too. The server scripts still need a check that they read form fields and not only query parameters. The doc comment on mAccountRequest must now describe POST with form fields. The MAS account client gets the same treatment for login, guest registration and password change.

A test should drive login against a one-shot local server. It should assert the request line is a POST to login.php with no query string, and that the body ends with the encoded fields "email=a%40b.test&password=secret". That confirms the method, the path and the form-encoded password in the body.